The ground and surface probing code is harder to read than it should be. Some local names say nothing or mislead. The level of tar is held in a variable called "liquid", although it is compared against the water surface. A Destructible is called "piece", although Valheim uses that word for build pieces. The 100 m raycast reach is written as a bare number twice. I want the names to say what they hold, and the repeated limit to live in one named place. Behaviour must stay exactly as it is. This matters because the next people to change this code should not have to decode it first.

The standing check first takes the water surface with Floating.GetLiquidLevel for LiquidType.Water. It then takes a second level for LiquidType.Tar and stores it in a variable named `liquid`. The test `liquid > surface && liquid > ground` reads as though it compares a general liquid level, when it only concerns tar. I'll rename that variable `tarLevel` so the "tar" reason reads directly. In the collider classifier, the Destructible is held in `piece`. In this game that word suggests a build piece, so `destructible` is the honest name. The tree test and the chop/pickaxe immunity test read the same fields as before and return the same "tree" and "rock" results.

The downward cast range in the body-height probe uses 100f in both arms of the ternary. One arm is `center.y - column + 100f` when there is a column, and the other is plain 100f. Naming it `GroundCastRange` keeps the two arms from drifting apart. Its value must stay 100 so the nearby comment ("reach 100 m below it; without one, 100 m") stays true. I still need to check where the constant is declared and that no other caller relies on the literal.

This is part of a wider naming pass. Other files get the same treatment: `t` becomes `reachable`, `b` becomes `used`, `sb` becomes `seed`, the index pairs become i/j, and the 8 m edit clamp becomes `LevelLoop.ClampDepth`. So I'm not restructuring logic here, only naming. There should be no change to results. Tests should pin down the existing behaviour. Tar above both water and ground should still give "tar" before any "water" check. A tree-type Destructible should still give "tree". An axe-immune but pickaxe-damageable Destructible should still give "rock". A cast should still reach 100 m below the column, or 100 m when there is no column.